The test-mode tests stop too early: after a refused feedback submission, nothing checks that closing the feedback dialog removes it and resumes the game. Placing a resource can also miss its cell when the cell is off the screen. The tests should cover the close and place reliably.

In the feedback test, the scenario ends once the "please take a break and try again later" message shows. FeedbackDlg is never closed, so nothing verifies that the dialog is gone or that Time.timeScale is back to 1 afterwards. I'll click FeedbackCloseButton, assert GameObject.Find("FeedbackDlg") returns null, and assert the time scale is 1 before the LeanCloud row checks.

Place opens the editor's lists with Press("tool", 2) and then taps the cell. Tap itself is gaining a ZoomOutTo step that presses zoomAdd until the cell's middle is on screen, and the player's tap command now refuses off-screen positions. But while the lists are open the zoom buttons are hidden, so zooming inside Tap would come too late. Place therefore has to call ZoomOutTo(x, y) before pressing the tool button. ItemTests' placement loop has the same ordering problem and needs the same fix. The test should pin down that placed resources land on far cells instead of producing an off-screen tap.